The screen dump that `Show()` prints lists the active objects and the GUI texts drawn in code. It says nothing about sound. A test or a person driving the game cannot tell whether music or effects are playing, such as whether a rhythm part's music has started. The dump should name what each sound source plays, as a cue sheet and cue or as a file.

Today `Show()` walks every root in `EngineHost.Roots` and appends each active object with its labels, sprites, bars, toggles and popups. It then adds a "gui:" line for `EngineHost.GUITexts`, showing an empty entry as "". Audio never appears, so a rhythm test has no way to wait until the music is actually playing. I'll ask `CriWareHost.Playing()` for a list of strings describing the current sources. When that list is not empty, I'll emit one "sound: " line joined with " | ", the same form the gui line uses. When it is empty I'll emit nothing, so dumps of silent screens stay as they are.

I'll put the line after the object tree and before the gui line, so a test can match "\nsound: " at the start of a line. `Playing()` probably needs to be written or extended in the CriWare host and should list only sources that are playing. The rhythm test should poll until the dump contains "\nsound: hca/", which pins down both the line start and the cue-path format.